On several screens in the belvivex views, when an operation fails with an exception, the app says nothing. The error is silently swallowed, so users don't know anything went wrong. They should see a friendly apology asking them to try again later instead of a screen that quietly does nothing.

Three handlers in this view wrap their work in try/catch, but every catch block is empty. One catches Exception e and never uses it; the other two are bare catch clauses. Any failure, such as a network call or a data load, simply vanishes, and the user is left staring at an unchanged screen. I want each of these catch blocks to await DisplayAlert with the Spanish message "¡Lo sentimos!" / "Tenemos un problema. Por favor intenta mas tarde" and an "Ok" button.

The surrounding methods already use await, so awaiting the alert inside the catch fits. I'll use the same generic text in all three places rather than showing e.Message, because raw exception text means nothing to end users. Logging could come later. A test, or a manual check, should force each operation to throw and confirm the alert appears once and the page stays usable afterwards.